Registering a remote on the in-memory file repository makes callers pass a URL that nothing uses. The store keeps the URL but never reads it, so callers supply placeholder addresses or even null, and the example setup repeats the same noise. I want remotes to be registered by name, serving instance and target store only, so the setup code stays honest and short.

Right now InMemoryFileRepository.AddRemote takes a name, an instanceId, a Uri and a target store, and saves all three values in the remotes dictionary under the name. The only lookup I can see is RemoteNameByInstanceId, which reads InstanceId and never Url. I still need to search the rest of the class for any read of Url before I drop it. If nothing reads it, the parameter is dead weight, and that explains why callers are inconsistent. One sharing test passes a made-up memory URI, another passes null, and a third passes BorisEndpoint. That endpoint matters elsewhere for the handshake Listen call and for ServerEndpointDiscovered, and those calls take their own endpoint argument, so taking it out of AddRemote loses nothing. Ignoring the argument or making it optional would keep the misleading signature, so I'm removing it outright. The tuple shrinks to (InstanceId, Store), and the doc comment now describes the store as served by the given instance, with no url.

Callers need updating: the three sharing tests and the example client setup that registers origin and boris. Because this is a signature change, the compiler will catch any caller I miss. No new test is needed. The existing push and discovery tests should still pass, which shows that how remotes get resolved has not changed.